Opening some assemblies fails straight away with the "unsupported metadata table version" error, because their table stream header reports version 2.0. Only 1.0 is accepted today. Such files should load like 1.0 ones do. The table layout calculation also has to be correct, so that every table after ImplMap is read from the right position and the metadata browser shows correct rows.

The TableStreamHeader constructor reads the fixed header fields in order. It throws with message 90023 unless MajorVersion is exactly 1 and MinorVersion is 0, so streams that report 2.0 are refused before any table is parsed. I want to accept major 1 or 2 with minor 0 and keep the exception for every other combination. Versions like 1.1 or 3.0 should still fail. I'll update the summary comment to say this, and I should check whether the text behind 90023 names a specific version. I also need to confirm that 2.0 streams use the same row layout as 1.0, so that the offset arithmetic stays valid for them.

While going through the offset computation, I noticed that the ImplMap row size uses TableIndexSize(0), which is the Module table. Its ImportScope column indexes ModuleRef, table 26. Module nearly always has one row, so this works by luck. Once ModuleRef grows past the 2-byte index threshold, every offset from FieldRVA onward shifts. Passing 26 fixes this. Tests should cover a 2.0 header being accepted, 1.1 and 3.0 being rejected, and correct ImplMap and FieldRVA offsets when ModuleRef is large.